The test fixture's level-start helper only handles a single player. Co-op tests have to hand-build two players and replay the planes' earlier-level setup themselves, and one of them skips that setup entirely. Starting a level should also support two players, set up the same way a one-player start is.

Right now StartLevel clears Global.Players and forces IsTwoPlayers to false. It resets Red_PaperAirplane_InUse and adds a single "Player 1" on PlayerIndex.One. It then initializes that plane and calls Die(plane, true) so the plane is in the state an earlier level leaves it in, and finally opens the level. The co-op tests keep their own TwoPlayers helper instead. One of those tests repeats the Initialize/Die loop by hand, and the other opens LevelOne with no plane setup at all. So the two kinds of start differ for no good reason.

I plan to add a player count to StartLevel that defaults to 1, so existing callers keep the same behaviour. IsTwoPlayers becomes players == 2, and a loop builds "Player N" on (PlayerIndex)i, running Initialize and Die on each plane. I would rather do this than keep a separate co-op helper, because then both paths share one setup. The Red_PaperAirplane_InUse reset still comes before any player is created, which probably decides which plane gets red. That is what the co-op test checks: player one's plane is red.

The CoOp tests then drop TwoPlayers and the manual loop and call StartLevel with 2. The existing co-op assertions, such as player one's plane being red, should still pass now that planes also go through Initialize and Die.